The reflected handle that `KnownRecipeRequirementReasonPatch` keeps for the crafting type's `ItemDisplayName` method is named just `ItemMethod`. That name is vague next to its sibling fields. It should say clearly which method it points to, so that readers and tests are not confused about what gets invoked.

In `KnownRecipeRequirementReasonPatch`, a static `MethodInfo ItemMethod` is filled from `AccessTools.Method(crafting, "ItemDisplayName")` during setup. When the patch builds the reason text, it invokes that method with the item to get `displayItem`. The field name says only that it has something to do with items. It sits beside `PackMethod`, `MissingProperty` and `NotUnlockedProperty`, so a reader has to trace back to the setup code to learn what it resolves to. I want to rename it to `ItemDisplayNameMethod` so the field matches the reflected member's name. Behaviour does not change.

There are three places that must move together. The first is the declaration among the other internal statics. The second is the `AccessTools.Method` assignment in setup, which I may wrap now that the line is longer. The third is the `Invoke` call that produces `displayItem`. The test in `PluginTests` also reaches the field directly: it sets it to null through `FailTwice` to force the failure path, then restores it. It needs the same rename. Its assertion, that the row falls back to `Crafting.NotUnlocked`, should stay as it is to show the fallback still works.